The UI tests and the scanner tests each carry their own copy of the rule that folds the report's line ends before comparing text. The UI tests also repeat the same two steps wherever the app is expected to show an error box: close it with OK, then wait until only the main window is left. When one copy changes and the others don't, the tests can quietly disagree, especially on Mono, where the report mixes line ends. Both the folding rule and the error-box handling should each be defined once and shared by all the tests that need them.

Right now `Tab` clicks a tab and returns its multiline text box's contents with `"\r\n"` replaced by `"\n"`. The report-saving test applies the same replace inline to the saved file's text before checking that each tab's text appears in it. `ScannerTests` has its own private static `N` that does the same thing. Separately, the bad-offset test and the failed-save test each contain the same two lines: press "OK" in the "Image Inspector" dialog, then `Until(()=>Application.OpenForms.Count==1)`. None of this is wrong. It is just copied, and the folding rule is the sort of thing that gets tweaked in one place and forgotten in another.

The reason the folding exists at all is worth writing down where it lives. The report builder writes explicit `\r\n` in places, and on Mono `AppendLine` emits a bare `\n`, so one report can contain both. Turning `\r\n` into `\n` makes both endings look the same on either runtime, and a lone `\n` passes through unchanged. I'll move `N` out of `ScannerTests` into the shared helper class next to `U16`, `U32` and `Save`, with a comment explaining the Mono behaviour, and call it from `Tab` and from the report comparison. I prefer that to making the UI test class copy `ScannerTests`' private helper, which would just add a third copy. I still need to check how the UI test file reaches `N` unqualified, for example through a static import or because it sits in the same class scope, and adjust if it doesn't.

For the error box, I'll add `DismissError` to the UI driver next to `SaveAs` and `Press`. It presses OK in the "Image Inspector" dialog and waits until one form remains. That wait assumes the main window is the only form left once the error closes, and that holds in both callers today. In the save test, the "Save" dialog is dismissed before the error box, so the order stays the same.

One assertion has to stay unfolded. The check for `"\r\n=== НАХОДКИ ===\r\nПОСЛЕ КОНЦА ИЗОБРАЖЕНИЯ"` runs against the raw text on purpose, to pin the explicit CRLF in the file. The BOM check on the first three bytes also stays as it is. Behaviour shouldn't change anywhere, so the existing UI and scanner tests should pass exactly as before. That is the check that the move kept the rule intact.